The island scene's RigidbodyController setup hand-frees the player's Rigidbody and disables its CharacterController before adding PlayerRBController. The controller should prepare the player it drives by itself in keyboard mode, so that any scene adding it gets a correctly configured player. Test setup should not duplicate or mask that setup.

Right now the scene helper disables PlayerTPController, then disables the CharacterController, sets the Rigidbody's constraints to FreezeRotation and turns on gravity, and only then adds PlayerRBController. The comment in PlayerRBController's setup says Player.Awake freezes the Rigidbody for the CharacterController. So outside this helper, the forces PlayerRBController applies would act on a frozen body. The helper hides that gap, because it frees the body before the controller's own initialisation runs.

I am moving the freeing into PlayerRBController's keyboard branch. That branch disables the touch pad's TouchTPController, sets FreezeRotation and gravity, and disables the CharacterController. The non-keyboard path still just disables the component and leaves the body frozen, which is correct there. The helper then keeps only the touch pad component, the PlayerTPController disable, and the Add. Its doc comment is updated to match. A test should check that, after the helper runs, the player falls under gravity and moves, with no manual Rigidbody setup in the helper.